The package cache path check only tells whether a folder can hold packages and how much free space it has. It cannot tell whether the folder can really be written to and read from, or how slow that is. A slow or broken cache location should be found before it causes trouble.

Today the package cache path check in PackageCachePathCheck looks at the folder and reports things like AvailableFreeSpace, which catches the exception and returns an option. None of that proves the folder accepts a write and gives the same bytes back. A network share or a locked-down folder can pass those checks and still fail or crawl on real I/O. So I want a real round trip: create the folder if it is missing, write a 64 KiB random probe file with a unique hidden-style name, read it back, check the length, delete it, and return the elapsed time. Running it through Task.Run keeps the caller's thread free, and a Stopwatch gives a TimeSpan the caller can judge.

Unlike AvailableFreeSpace, this method lets exceptions through, so callers can report what failed. The delete sits in a finally block so no probe is left behind. One catch: if the delete itself throws, it hides the original error. A GUID in the name avoids clashes when checks run at the same time. Callers that use this probably still need updating. A test should cover a good temp folder (positive time, no file left), a missing folder (created), and an unwritable path (exception).